In InitializeGameSystem, the loop that builds slots from the Slot config calls its entity `pointEntity`, though the entity it creates is a slot. The misleading name makes the setup harder to read. Rename it to match what it is, with behavior unchanged.

The loop walks the config group matched by ConfigMatcher.Slot. For each entry it creates an entity, copies the id, sets isSlot, gives it the "Prefabs/Slot" prefab and the config position, and marks it locked. It then sets isAvailable when the config has no slot cost. The local is named `pointEntity`, which is probably a leftover from code that spawned points. A reader has to work out that it is really a slot. This is the same kind of naming cleanup being done elsewhere, such as `newSession` becoming `nextChallengeEntity` and `global_p` becoming `permanentGlobal`.

Renaming the local to `slotEntity` keeps this purely cosmetic. I am not pulling the entity setup into a helper or changing the order of calls. Because the variable is local, nothing outside the method needs to change. For a test, initialization should still produce one entity per Slot config with the same id, prefab and position. Each should be locked, and available exactly when the config lacks SlotCost.